In the tariff-calculation code, the local variables that hold route results have misspelled or misleading names. "roureCalcRes" is a typo for "route", and "roureRealCalcResExt" is both misspelled and wrong about its type: it holds a RouteConsCalcResult, not an extended "real" result. These names make the code harder to read and search. They should be clear and correctly spelled, with no change in behaviour.

In the single-route path, the result of clientTP.CalculateRoute is stored in roureCalcRes. Its IsResaltOk flag is checked, and its Route is assigned to calculatedRoute. The consolidated path does the same with clientTP.CalculateRouteCons, but stores the result in roureRealCalcResExt and passes its Route through TypesConverter.ConvertFromTariffRoute with onDate. The "roure" typo breaks any search for "route", and the "RealCalcResExt" suffix implies a different result type than RouteConsCalcResult. I rename the first variable to routeCalcRes and the second to routeConsCalcRes, so that each name follows its declared type. Alongside this, the proxy alias _OldProxy in the VelraRenImpl file becomes ServiceProxy, because the "Old" prefix no longer says anything useful. IsResaltOk is also misspelled, but it is a property on the service contract type, so I leave it as it is. Renaming it would change the contract, not just local readability.

These are local identifiers only, so the compiled behaviour should stay the same. The calls, the "uk-UA" culture argument, and the branching on IsResaltOk are untouched. Each variable is used three times within its own method, and every use has to be updated. The other places the proxy alias appears are probably in files I still need to check. Existing tests of CalculateRoute and CalculateRouteCons should keep passing unchanged. A compile-clean build is the main check.